When a VPU is built from a V-ECU container, the system builder does not generate the basic software or frame code from the container's ECU configuration. It only handles the application's C files, so these VPUs cannot be built completely. The system builder should run the code generators for the ECU configuration, the way the SMI path already produces frame code for models.

Today SystemBuilderComponent declares itself a consumer of only IBuildManager and IVariableDescriptionHandler. In its constructor it starts the life cycle of each through ComponentContainer.Default.InitiateLifeCycleForComponent and stores them in static properties. The per-VPU builders need the code generation controller to find out which modules its generators read and to run them. The component is where sibling components are obtained, so the controller has to come through the same channel.

I will add a MultiPortConsumer attribute for ICodeGenerationController, a static CodeGenerationController property, and a matching InitiateLifeCycleForComponent call. This is the pattern the component already uses, so I won't reach for a service locator somewhere deeper. SimulationSystemBuilder's constructor then gains and stores the controller, the builder passes it to each VpuBuilder it creates, and the EcuConfigurationLoader reads its supported definitions. Wherever SimulationSystemBuilder is constructed, probably in the ISystemBuilder implementation, the static property has to be passed in. Like the other two calls, this one passes false and collects into the shared messages list. Whether a missing controller surfaces there still needs a look. A test should check that the property is set once the component is constructed.